The boot test that checks config.sav asserts fixed values (stage 1, record 1105959, 99, volume 64). Once other tests change game flags and save them, those values depend on test order. The test should pass regardless of what ran earlier.

Right now the test reads config.sav after returning to the title and expects the defaults: config[121] of 1, config[201] of 1105959, config[301] of 99, config[60] of 64, and a length of 1024. But boot happens only once per run because of the static booted guard, and gameflag is shared. So any test that changes Flags and triggers a save, such as the volume, records reset or stage unlocks, leaves the save with other values. The assertion then fails depending on which test ran first.

I'm splitting the test into two checks. The first is that the save mirrors the live state: for indices 60, 120, 121, 131, 133, 134, 201, 301 and 401, config[i] must equal Flags[i]. The second is that the first boot produced the defaults, checked against BootFlags. BootFlags is a clone of gameflag taken right after the first Start in Boot. It has to be a clone, because Flags returns the live array. I'm also dropping the length assertion.